The export routines that log an ExportedData record write the FromDate and ToDate values in whatever date format the current Windows culture uses. On machines with a non-US regional setting, the QuickBooks Online (ZedAxis) export can fail while recording the export, or store the range with day and month swapped. Both places in this export that record the run, with and without the first and last invoice numbers, need to store the correct dates whatever the client's regional settings are. The other accounting exports need the same behaviour.

Both inserts into ExportedData build their SQL by concatenating m_FromDate.ToString() and m_ToDate.ToString() inside quotes. That call uses the current thread culture. On a machine set to dd/MM/yyyy, SQL Server reads the literal under its own language and DATEFORMAT rules. A day above 12 then fails to convert, and a lower day is quietly stored as the wrong date. Culture-specific separators and AM/PM markers add more ways for the text not to match what the server expects. The export ID read back through SCOPE_IDENTITY and stamped on every order depends on that insert succeeding, so a failed conversion blocks the whole export from being recorded.

The cleanest fix would be parameters. However, Engine.ExtecuteSQLReturnResult takes a finished SQL string, and every exporter calls it the same way, so changing the engine API is a larger job. I'll format both dates as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture instead. That ISO 8601 form is read the same way by SQL Server regardless of language or DATEFORMAT. The invariant culture keeps the ':' time separator literal, and 'T' passes through as a literal because it is not a format specifier. Fractional seconds are dropped, which should be fine for an export range. I still need to confirm this file imports System.Globalization.

The same pattern appears in the Keystone, Salesforce, Dynamics GP, Spectrum, JSO, QuickBooks and Sage exporters, and they should all change together. Any comment that says the dates are written in DateTime's default form will be stale afterwards. A test should run the export under a culture such as en-GB or de-DE, using a range whose day is above 12, and check that the stored FromDate and ToDate match the inputs exactly.